The A200 analog gateway device file has accumulated using directives for namespaces it no longer draws on, such as FTP, errors, event processors, network and supplementary clients, message contracts and parameters, and the NSCP XML element and codeplug config-item namespaces. The imports should list only what the code actually uses. That makes the file's real dependencies clear and stops it from pulling in unrelated areas.

The header of this A200 analog file imports Core.Ftp, Errors, Events.Processors, SwiftClients.Network, SwiftClients.Supplementary, the Messages.Contracts family including Parameters and Parameters.Demand, Messages.FTP.Types, NSCP.XMLELEMENT and the XCMPGetConfigItems codeplug namespace. Work elsewhere is moving things around: connector creation is becoming a factory on SwiftConnector, and NSCP messages get a base type in the NSCP namespace. As a result, this file probably no longer touches anything in those namespaces. I'm dropping them and keeping Core, SwiftClients, SystemInterfaces, Messages, XnlXcmp, XnlXcmp.Messages and Messages.NSCP, along with the audio stream, logging and security command imports.

The risk is that a type the file still uses really does live in one of the dropped namespaces, or that an extension method comes from one. Such a method would not show up as an obvious reference, so I need to check before removing. A type with the same name in a kept namespace could not start resolving differently, since importing both namespaces would already have made that name ambiguous. The compiler is the check here. If the project builds cleanly with every remaining name still resolving, the trim is correct. Behaviour does not change, so no new test is needed beyond the existing A200 analog tests still passing.